The cursor and input setup that runs when this GUI screen opens and closes no longer compiles. The calls to KitchenInput.SetCursor name arguments that don't match the method's parameters. The screen should build again and keep the same cursor and mouse-lock behaviour on open and close.

When the screen opens, it calls SetCursor with showCursor set to Game.Input.JoystickControl and lockMouseMovement set to its negation. The close path calls SetCursor(showCursor: true, lockMouseMovement: false) before restarting game time and fading out. Another caller passes the first argument as state:, so the parameter names used across the code don't agree. SetCursor's real parameter names probably differ from showCursor and lockMouseMovement, and a named argument that doesn't exist is a compile error. I could rename the arguments to match the declaration. Passing them positionally is simpler and doesn't depend on the names at all.

The risk is order, since both arguments are bools. The first must be the cursor visibility and the second the mouse lock. The existing comments confirm this meaning, but I still need to check it against the signature. Other SetCursor callers should probably get the same fix. On the close path, the cursor should be visible and mouse movement unlocked. When opening, the cursor should show only under joystick control.